The test suites tie themselves to job numbers in JOBS.md. In the menu tests, the class comment says it covers "jobs (1-10 of JOBS.md)" and every test carries a "// Job N" comment. The gameplay tests do the same through "(11-28)" in the class comment and "JobNN_" prefixes on method names. That numbering is fragile. If the list is ever renumbered, split or reordered, the tests quietly point at the wrong job. The tests should describe themselves through their names and doc comments alone, with no outside numbering to keep in step.

In the menu test class, the header comment says it drives the menu scene's jobs "(1-10 of JOBS.md)". Above each test sits a bare comment running from "// Job 1" to "// Job 10". That covers CareerMenusLeadToTheGameplayScene, the back-key test, the level objective, settings, the store, out-of-coins, player selection, the level-complete theory, the ads test and the final theory. The gameplay class works the same way: a "(11-28)" range in its header, and method names such as Job11_LevelStartsOnItsSpawnPoint… and Job20_LevelCompleteGivesStars…. So each test is pinned to a spot in an outside document. Nothing checks those numbers, so they can drift from JOBS.md without any warning.

The test names already say what each test proves, for example StoreOpensRestoresAndClosesBackToTheMainMenu. The job numbers add only a link to a list that may change. I could renumber them to match JOBS.md as it stands today, but that only puts off the next drift. I'll remove them. In the menu file that means deleting the "// Job N" lines and cutting the parenthetical from the class comment. The header then reads "The menu scene's jobs driven as a user would, then the rules they rest on." In the gameplay file I drop the "(11-28)" and strip the JobNN_ prefix from each method name. Everything else stays as it is. That includes the [Fact] and [Theory] attributes, the InlineData rows and the test bodies.

Renaming gameplay methods changes their test IDs. Any filter, CI setting or script that picks tests by a "Job" name will stop matching, so I still need to look for those. The menu side only loses comments and is harmless. I should also check that no two gameplay methods end up with the same name once the prefix is gone. Two Job11 methods, for instance, must keep distinct names. From the ones I've looked at, they do. Any other place that cites these job numbers probably needs a look as well.

No new test is needed, because the behaviour doesn't change. What I need to confirm is that both classes still compile, that the test runner finds the same set of tests as before under the new names, and that all of them pass as they did.